On Mono, the friction dialog opened from the main sizing form's friction button can come up with no mechanism selected. Confirming it in mechanism mode then leaves the friction coefficient box unfilled, while on .NET the first mechanism row is preselected. The dialog should behave the same on both runtimes. Both mechanism mode and material-pair mode should reliably fill the coefficient back on the main form, and tests should cover this.

The Friction form fills its three table adapters (mechanisms, values, materials) in its load handler, after the combo boxes are already bound. On .NET the bound cbMech ends up showing the first row. On Mono it probably stays at SelectedIndex -1, so there is no current mechanism to look up a coefficient from. The smallest fix is in that load handler, right after the fills. If cbMech has no selection but has items, I set its SelectedIndex to 0. I guard on the item count so an empty table doesn't throw, and I leave an existing selection alone, so .NET behaviour is unchanged. Reordering the binding against the fills would also work, but it touches designer-generated wiring, and a one-line correction is easier to reason about.

For coverage, the test class already has a timer that closes any modal form with OK. I'll make that per-dialog action a replaceable field that defaults to setting DialogResult.OK, so existing tests keep working. A new test can then drive the Friction dialog through btnFriction. In mechanism mode with the default first row, tbLoad3a should read 0.01. In material mode with cbMatA set to Brass and lubrication checked, it should read 0.11. Those values depend on the database contents, so they pin down the data as well as the selection behaviour.